When a web request finishes with a non-Success status, building the error log message reads the response's status fields directly. If the response is null, this can throw. Separately, cache clearing on a non-200 response should use the renamed cache-clear options and should clear only the current realm's data cache. Downloads should fail gracefully, and a stray non-200 status should not wipe more cache than needed.

In OnRequestComplete, when request.RequestStatus is not Success, the log line concatenates response.Status and response.StatusText. The very next check guards with response != null, which suggests response can be null on failure. In that case the log statement itself would throw before the guard is reached. Null-conditional access on both fields keeps the message intact and lets a null show up as an empty value. This is simpler than restructuring the branch.

The ClearCacheOptions enum is being renamed across the codebase. Callers are moving from clearHttpCache, clearAllCaches and clearAllData to names that state scope: current realm, all files excluding the DB, all files including the DB. Here the OnNon200StatusCode option becomes CURRENTREALMDATACACHEONLY. That probably matches its intent of clearing only this realm's cached data after a 2xx response that isn't 200. I still need to confirm in QBWebCacheManager that the new option keeps that scope. A test should cover a failed request with a null response and check that nothing throws.